The three mouse-click handlers in the level 1 food logic each convert the clicked screen point to world space and then cast it explicitly to Vector2 before asking Physics2D which food colliders sit under the cursor. The cast is noise, since Unity already converts a Vector3 to a Vector2 when it is passed there. Tidy these three calls so they read cleanly, with no change in what a click selects.

Each of the three handlers runs on Input.GetMouseButtonDown(0). It takes Camera.main.ScreenToWorldPoint(Input.mousePosition), which returns a Vector3, casts it to Vector2, and passes it to Physics2D.OverlapPointAll with FoodLayerMask. It then looks at temp[0]: the first handler's comment says only the topmost collider counts, with sprinkles accepting the waffle or the area, and the other two compare temp[0].gameObject against waffle. OverlapPointAll takes a Vector2, and Unity's implicit Vector3-to-Vector2 conversion does the same thing as the explicit cast: it keeps x and y and drops z. The cast is redundant and only clutters an expression that already appears three times.

I'm dropping the cast at all three call sites and leaving the arguments, the layer mask and the temp handling unchanged. Since both forms compile to the same conversion, the point passed in is identical, so hit results, ordering and the waffle checks behave exactly as before. I don't see a reason to pull the repeated lookup into a helper here. That would be a larger refactor than a readability cleanup needs. Nothing outside these calls has to change. A sensible check is that clicking the waffle, the surrounding area and empty space still gives the same acceptance or rejection in each of the three states.